Tapping an unlocked tower floor in the menu skips the level popup. It charges stamina and loads the battle straight away. Players therefore cannot see the floor's details or arm power-ups before a tower fight, as they can for a campaign level. A floor should open the same level popup over the tower panel. Its Fight button should pay the stamina and start that floor, just as for a campaign level.

Today ClickFloor returns early for locked floors. For an unlocked floor it checks CheckStamina(20). If that passes, it sets the tower game type, stores the floor in "selecttower", sets "nextscenes" to GamePlay, deducts 20 stamina, calls LoadingControl.CallNext and plays the button sound. If it fails, it opens outOff with index 3. Nothing in this path shows the popup, so a power-up the player has armed never gets a chance to apply. The tower also charges its own stamina price instead of the campaign one.

I want to keep the early return and the game-type, "selecttower" and "nextscenes" setup. Those must be in place before the popup opens, because SelectLevelControl.Play probably reads them when it starts the scene. After that I open MenuControl.Instance.popup.activeObj(level, "tower") and play the sound. I drop the stamina check, the deduction, the outOff prompt and CallNext from this method. Play should then own the cost and the out-of-stamina case, though I still need to confirm it handles both for the tower mode. Another open point: if the popup is closed without fighting, gameType stays tower, and I need to check that other entry points reset it.

The tests' Climb helper must now tap Play. The stamina expectations move by 10 at each start through the popup. A new test should show that a floor's popup opens over the panel and that Fight starts the floor with the armed power-up. The tower win screen's mission texts change alongside this.